The media-resource test only checks the created photo's resource path, the downloaded bytes and the content type. Nothing confirms the entity's media read/edit links, media content type and media ETag, or the downloaded stream's content length. A regression in any of these would pass unnoticed, so the test should pin them down.

The test creates a photo through ODataUploadMediaResource and then uploads 5000 bytes as application/octet-stream. The only checks are the entity's ResourcePath of "Photos(3)", the round-tripped bytes and media.ContentType. The media metadata the store parses from the create response goes unverified: MediaReadLink, MediaEditLink, MediaContentType and MediaEtag on ODataEntity, and ContentLength on the downloaded resource. Related tests elsewhere are gaining the same kind of metadata checks for request statistics and navigation properties, so this gap fits a wider effort.

I'll assert that MediaReadLink is the absolute Uri built from "http://127.0.0.1:" + Port plus "/Photos(3)/$value". MediaEditLink should equal it, MediaContentType should be "text/plain" for the first upload, and MediaEtag should match the entity's Etag. That last check probably depends on how the test server issues ETags and is worth confirming. ContentLength should be 5000, matching the byte array. Comparing against Uri objects and the entity's own Etag avoids hardcoding server-specific values.